The search page code passes bare numbers as nomenclature group ids and value-range type codes. Examples are 2 for property kinds, 10 for condition, and 1 and 2 for price and area when reading saved ranges. Nobody reading the code can tell what these numbers mean, and a typo or a renumbering would quietly send attributes to the wrong group. Every such call in this page should say by name which group or range type it means, while keeping the same runtime behaviour.

The search page hardcodes numeric codes in three places. It uses them when saving a search with `sBN.AddAtributes` (2 through 7, plus 10 for `Syst`). It uses one to load the property list through `Nomenklatura.NomenklaturiList(2, Usl)`. It uses two in the switch on `dr["nType"]`, where 1 feeds `ucSelectPrice` and 2 feeds `ucSelectSize`. Each number only makes sense if you already know the database layout. The odd one out, 10 for `Syst` sitting among 2–7, shows how easy it is to get one wrong.

I'll cast the project's named enums instead: `Nomenklatura.Group` for attribute groups and `ValueFromTo.Group` for range types. I keep the casts to int at the call sites, so `AddAtributes`, `NomenklaturiList` and the switch keep their int signatures and nothing else in the project has to move. Changing those methods to take the enum would be cleaner, but it would touch every caller. The raion calls keep their -1 and 0, since they aren't nomenclature groups in the same sense.

The key risk is that each enum member must carry exactly the value it replaces. `VidoveImoti`=2, `StroitelenEtap`=3, `TipStr`=4, `Otoplenie`=5, `Komision`=6, `ExtriImoti`=7 and `Systoianie`=10 still need checking against the enum definitions. So do `Price`=1 and `AreaSize`=2 in `ValueFromTo.Group`. Otherwise saved searches would land in the wrong groups. A test should save a search and confirm the stored group ids are unchanged. It should also confirm that loading value ranges still fills the price and size selectors correctly.